The SDK still uses the old product name Chromeleon in its namespaces and documentation, but the product is now Torrerix, and some types are already referenced under Mivotor.Torrerix. The SDK's namespaces and comments should consistently use the Torrerix name so consumers see one coherent product identity.

This file holds the SDK's delegating implementation of IFeatureSet, which forwards every call to an OFeatureSet. It currently lives in Brimerel.Chromeleon.Sdk.Licensing. It imports Brimerel.Chromeleon.Sdk.Interfaces.Licensing and aliases OFeatureSet to Brimerel.Chromeleon.Common.LicenseManagement.IFeatureSet. The remarks on how the license resolves its ID across AUC versions also refer to the installed Chromeleon version. The rename is project-wide: the bootstrap, the license client wrapper and the utilities are all moving to Brimerel.Torrerix, so this file has to move with them or it will no longer resolve.

I am doing a straight rename. I change the namespace, the using and the alias target to Torrerix, and I replace the product name in the doc comment. The delegation logic and the AUC-version explanation keep their meaning, so I leave them alone. Things still to check are whether the Brimerel.Torrerix.Common.LicenseManagement assembly actually exports IFeatureSet under the new name, and whether any cref or XML doc still points at the old namespace. The main test is that the solution builds and that the bootstrap registration still resolves the licensing types.